The editor tooling that reads the project's Input Manager settings should reliably collect every axis listed under m_Axes. The current parser decides where that list ends from indentation, which is hard to follow and easy to trip. I want simpler parsing that still returns the full axis list.

Today the loop remembers the indentation of the m_Axes: line. It skips blank lines and everything before that line. It then stops at the first line that is indented no deeper than m_Axes: and does not start with a dash. Each "- serializedVersion:" line begins a new axis object. That end rule relies on each line's leading whitespace measuring list depth. That probably holds for the usual serialized layout, but any wrapped or unusually indented value could end the loop early and silently drop axes. I'd like to replace it with a plain flag that turns on at m_Axes:. Every line is trimmed up front through a LINQ Select, so the file needs System.Linq in scope if it isn't already imported.

The trade-off is that nothing marks the end of the list anymore. Any later "- serializedVersion:" entry in the file would be treated as a new axis, and later key lines would fall through to the per-field handling further down the loop. I still need to check how that handling treats unrelated keys. A test should parse a representative settings file and pin the exact axis count and names. It should include a key after the axes block and a value that spans lines.